The test screen now has more controls: a combo box and a date-term control in the condition panel, and a unit combo, a menu tree and a work calendar in the data panel. The test that checks how the view sorts its input controls into condition and data still expects the old, shorter sets. It needs to expect the new controls, so that the split between condition and data stays checked.

Today the test asserts that AllConditionInputControls is exactly txtItemCd, chkUse, rdoKind and mskDate, and that AllDataInputControls is txtItemNm, mskDate2, rtfRemark, picItem and webEditor. The view now also holds cboLine and dtTerm in the condition area, and cboUnit, treeMenu and calWork in the data area. The treeMenu is the one the new tree tests drive. With these controls in place, the exact-sequence equality fails. I could loosen the check to a subset or to containment, but that would stop catching a control put in the wrong bucket. So I extend both expected arrays instead.

Assert.Equal on arrays compares elements in order, so the new controls have to sit where the view actually registers them. I expect that to be after the existing ones, in the order they are created. This probably needs a look in the view's designer code. The rest of the test stays unchanged, including the loose uniTextBox that counts as data.